When the embedded WebView2 browser fails to initialize, for example because the runtime is missing or broken, the app crashes in the initialization-completed handler instead of getting past it. The handler should tolerate a failed initialization rather than throwing, so the app can go on to handle the failure.

The initialization-completed handler for mainWeb replaces the user agent with "EQ_" plus LocalData.equipmentid by reaching into mainWeb.CoreWebView2.Settings. CoreWebView2 is only populated once initialization succeeds. When it fails, the event still fires, CoreWebView2 stays null, and the handler throws a NullReferenceException. That turns an initialization failure into a crash.

The event args carry IsSuccess, so I'll guard the assignment on e.IsSuccess rather than null-checking CoreWebView2. That states the real condition directly, and it keeps the comment accurate when I extend it to mention the failure case. On success, behaviour is unchanged and the full user agent is still replaced.

Other handlers that touch CoreWebView2 probably also assume success, such as the subscription to CoreWebView2_NewWindowRequested, so those still need a look. Surfacing the failure to the user, perhaps via e.InitializationException, is probably worth doing as well. A test should show that a failed initialization no longer throws in this handler, and that a successful one still sets the user agent to "EQ_" plus the equipment id.